The save-rights and manage-deaths forms do nothing yet: rights checked against NHSO stay in our local rights table and never reach JHCIS, and people who have died stay registered as living. We want the checked rights written into the matching JHCIS persons, and the dead discharged with their death date, so JHCIS reflects reality without retyping.

Right now the global helper class only reads the local SQLite rights table, creates rights.db from rights.sql, and builds a JHCIS connection string from the connection row. The one place that queries JHCIS, the group rights check, builds its own MySqlDataAdapter inline. Two more forms are about to need JHCIS: the save form has to update person with rightcode, hosmain, hossub and the start and expiry dates, and the death form has to list still-registered people who have a death date and then discharge them. So I'm moving "run a query on JHCIS into a DataTable" into a shared Jhcis(sql) helper and pointing the existing rights-check query at it, instead of copying the adapter a third time.

Dates are the other shared piece. The rights table keeps them as yyyyMMdd strings, and often empty, but JHCIS wants real dates. A JhcisDate helper parses them exactly with the invariant culture and turns null or empty into DBNull, so the updates store NULL rather than failing. Tests should check that a saved person gets DateTime values for datestart and dateexpire, that a row with an empty maininscl leaves the person alone, and that only the dead get discharged.